The swimmer's movement code passes a local named `smoothTime` as the velocity reference to `Mathf.SmoothDamp`, while the real smooth time is `config.speedDamping`. The name invites misreading and mistuning. I want names that say what each value is, with no change in behaviour.

Each update, the code takes the dot product of `transform.up` with the input direction. It lerps `config.speed.x` to `config.speed.y` by that dot and damps `currentSpeed` toward the result with `Mathf.SmoothDamp`. The third argument of SmoothDamp is the current velocity, passed by ref. The fourth is the smooth time, here `config.speedDamping`. Our local is named `smoothTime` but fills the velocity slot. Anyone tuning damping could edit the wrong thing. Renaming it to `speedVelocity` matches its role. I keep it a local initialised to 0 as now, so the output is identical. Whether that velocity should persist between frames is a separate question I'm not changing here.

The enemy movement code has the same misnamed local next to its `transform.right` heading, so I rename it there too. I'm also fixing the nearby leftover "character" names in the storage manager, the storage UI and the cooking manager's `cookingModule` array. These are all pure renames. No test should need to change. A quick play check that swim speed and turning feel the same is enough to confirm nothing moved.